The image processing classes cannot actually be run or checked yet. A filter such as the Sobel, Gaussian or median filter can be given source and destination images, but the shared parser base class offers no way to execute it. It also cannot tell whether its images are complete and correctly sized, or fix the destinations to match the sources. Users need to call `Execute` and get the results back in the destination images. When images are missing or the engine rejects them, they should get a `CFviException` carrying the error code, not silent failure or stale output.

Today `CFviImageParser` can push its managed image lists into the native body through `SaveToBody`. It asks the body how many source and destination slots exist and fills each slot with the image pointer, or null when the entry is missing or null. Nothing drives the body afterwards, though. There is no execute, no validity check and no way to size destinations from the sources. The new filter tests expect exactly those things: running a filter, reading pixels back, and catching `CFviException` with `HAVE_NOT_IMAGE` or `INVALID_SRC_IMAGETYPE`.

`SaveToBody` itself also has to move. The native image record now lives under `FVCL.Data`; the image checks in `Proc` take `Data.CFvImage*`. The filter records describe their parameters as read by "the Module1 thunks". So the slot getters and setters should be called through `Module1`, and the null casts should become `(FVCL.Data.CFvImage*)null`. The loop logic, including clearing unused slots so no stale pointer survives, stays as it is.

For execution I want a simple sequence. First call `SaveToBody`, then `FVCL.Record.Execute(Body)`, and turn any non-zero status into `CFviException` tagged "FVIL::CFviImageParser::Execute". Only after success do I call `LoadFromBody`. Throwing before the load keeps a failed run from copying half-written native state back into the managed objects. The image and type checks belong in the record's execute, where `Proc.CheckScalar` and its siblings already report the FVIL codes. Duplicating them on the managed side would only let the two sides drift. A missing destination therefore surfaces as `HAVE_NOT_IMAGE` through the status, which is what the test expects.

`GetValidSize` gets a default that subclasses can override. It uses the first source image's window width and height, its image type and channel count, and copies its `ImageInfo`. With no sources, or a null first source, it throws `HAVE_NOT_IMAGE`. Filters whose output type differs from the input will need their own override. The Sobel test writes an S16 destination from a UC8 source, so that filter probably overrides it; I still need to check. `Validate()` and `Validate(int)` just forward to the existing static `Validate(this, OriginMode.NotNeeded, option)` rather than repeating its per-destination loop.

`IsValid` returns false in several cases: when there are no sources, when any source or destination is null, when `GetValidSize` throws for a destination index, or when a destination's window width, height, type or channel count differs from the valid size. With option 0 and no destinations at all, it returns true as long as the sources are present. I mark the bool return `MarshalAs(UnmanagedType.U1)`, probably in line with the one-byte boolean convention used for other methods here; that still needs a look. All of these methods are virtual so that specific filters can tighten them.

Tests should pin several behaviours. Executing without a destination throws with `HAVE_NOT_IMAGE`. A source type the record refuses, such as F32 into the distance transform, throws `INVALID_SRC_IMAGETYPE`. A successful run leaves real results in the destination, for example the Sobel X response on a step edge, the Gaussian kernel from an impulse, and the median removing salt-and-pepper pixels. Worth adding are cases where `IsValid` flips from false to true after `Validate()`, and where `GetValidSize` throws on an empty source list.